When a clip is dragged from outside onto the timeline and its import finishes, the imported materials are only queued as a plain media add, and the drop information is lost. They should go through the normal drag-to-track flow, so the clip lands on the track where the user released it.

Right now the handler for IngestTimelineClipFinish receives a tuple of the imported MaterialModel list and the DragEventArgs of the drop. It sends only the list, Item1, under PrepareMediaAdd and discards the drag arguments. So whatever listens there has no drop position or target to work with, and the clip probably ends up added generically instead of at the drop point.

The smallest fix is to forward the whole tuple under MaterialDragTrack, which I expect is the token the track already uses for drag-and-drop of materials. That is better than adding drag data to PrepareMediaAdd, which would change that message's payload type for its other senders. Because the Messenger routes by payload type as well as token, I need to check that a receiver is registered for Tuple<List<MaterialModel>, DragEventArgs> on MaterialDragTrack. I should also check how that receiver handles an empty list or a null DragEventArgs. A test should confirm that, after ingest finishes, the tuple arrives on MaterialDragTrack and nothing is sent under PrepareMediaAdd.